Three rough edges on the world map need fixing. Holding Escape on a level's info panel should only return to the map when the key is released. Today it can also carry on into the map's quit menu or trigger a load. Every hero already inside a panel's zone when the map opens should get that panel opened, not just the first hero checked. On a brand-new game with no last level, the hero should appear at the first level's spawner and be launched exactly once. These are everyday paths: backing out of a panel, co-op play, and starting a new game.

The existing map test sends one Escape press from the level panel, then expects the "Quitter" prompt and then the load into "menu". A single press passes, but a key held over several frames probably does not. The panel's close reacts to the press while Escape is still down. The map's own Escape handling then sees the same held key and moves on to quitting or loading. I want the panel to close only on release and to consume that key, so the map never sees it. The test should hold Escape for a few frames, release it, and check two things: "Quitter" is drawn, and Load_Screen.current_load_level is still null. Only a second, separate press should lead to "menu".

For the info panels, each Info_Scene probably reacts to a hero entering its trigger. It also seems to look at only one hero, found by name, so a second hero who starts inside a zone never opens it. I'd rather have the panel check everything inside its zone than special-case the first hero. The test will create two heroes, one at x 0 and y 50 and one at x 40 inside the third panel's zone from the start. After a second of running, it asserts that third.scaled_parent reaches a scale of 1. Since the test now spawns two objects named "hero", it has to fetch the hero again with GameObject.Find before the later assertions about the first panel.

On the atlas, a new game sets Game.level_last to -1. The hero should then come out of spawner_level0, not some default spot, and get that spawner's start_force applied once. It is easy to apply the force more than once, for example once at placement and again on a later frame or from another spawner path. I need to trace where Atlas_spawner applies start_force and make the -1 case go through the level-0 spawner with a single launch. The test loads level 9 with level_in_progress at 0 and places the spawner at x 30 with a start_force of 0, 2, 0. It expects the hero's x between 29 and 31 and a vertical velocity of 6 divided by the hero's mass, which is the figure one launch should give.

Other changes ride along in the same pass: menu click-and-hold, Input_Relay touch and keyboard cases, a boss swallowing a robox that is then destroyed, a boss3 with no exit, fading of tagged groups, overlapping leg pickups, and related fixes. None of them touch these three map paths. Each of the new tests should also end with no errors in EngineHost.Errors, the way most of the existing ones do.